On the "Отправленные платежи" list, pressing "Отменить" in the wait box while "Обновить" is running sends the user back to the payment form they already paid from, not the list. Cancelling should return to the screen the request started from.

The payment form subscribes to Global.Payments.Network for its send. When the send finishes, its handler unsubscribes from Finish but stays subscribed to Cancel. A later request from another screen, such as a refresh of the sent-payments list, therefore still reaches the form's OnCancel when the user cancels, and that handler navigates back to the paid form. I remove the Cancel handler in the same place the Finish handler is removed. I could instead have OnCancel check whether its form is on top, but that leaves a stale subscription. Unsubscribing is simpler and matches how Finish is already handled. Cancelling also destroys the waiter, so the Network completion path must skip DestroyWaiter when the exchange is cancelled.

In the existing payment-list test I add a cancelled refresh between paying and the normal refresh. A Canned server with a 3000 ms delay holds the request open, and Ui.CancelWaitBox presses "Отменить" once the wait box shows. The next Ui.Run then looks up the mwPaysListView with Ui.Top, which asserts that the list is still the top screen instead of reading whatever TopScreen happens to be. After that, the ordinary "Обновить" must still move the payment from Processing to Successful. This shows that the cancelled exchange leaves no broken state behind.